On a first start of the Engineering Desktop, no frame settings have been saved yet, so the main frame window comes up with whatever size and state it happens to get. Installations should be able to set the frame's initial appearance in the ENGConfig configuration file. One example is a 1024 x 768 window that opens maximized. The configured settings should apply only until the user's own settings are saved at shutdown. After that, the saved settings should take over as they do today.

Today ReadFrameSettings asks the persistence manager for the FrameSettingsSection XML. When the result is null or empty, the method returns null, and the frame gets no settings at all. That is exactly what happens on a first start. The configuration loader already parses the ENGConfig root: it reads RestoreLayout and DefaultMDIWindowState and walks the DesktopObjectPool children. This gives me a natural place to look for an OptionsSettings child element and keep a reference to it.

I'll keep that element in a field when the config loads. In ReadFrameSettings I'll fall back to its OuterXml only when nothing has been persisted. This way the rest of the method, which loads the string into an XmlDocument, and whatever consumes that document, stay the same. The configured block goes through the same path as saved settings, so it has to use the same schema that the save side writes. I still need to check whether the consumer expects a specific root element name, because the fallback document's root is OptionsSettings. I'm choosing this over adding separate default properties like DefaultMDIWindowState, because the frame settings are already an XML blob. Mirroring that format avoids parsing the values twice.

There are two edge cases. A config with no OptionsSettings element must still return null, as it does now. Saved settings must always win over the configured ones. The child loop over root.ChildNodes probably handles only DesktopObjectPool nodes, but I should confirm it ignores the new element. The class's doc comment should list the new element. A test should run the desktop with the test DDP.ENGConfig.xml set up for 1024 x 768 maximized and nothing saved. It should then assert the size of the normal bounds: Bounds when the state is Normal, otherwise RestoreBounds.